The message severities are spelled in upper case (WARNING, ERROR), which goes against the .NET naming used everywhere else in the codebase and stands out at every call site. I want them to be Messages.Type.Warning and Messages.Type.Error, and every caller should use the new spelling: the Ifc2x3-to-Ifc4 converters, the generated entity parsers and the header/file parsing code. Nothing else should change. Message texts, which conditions raise a warning or an error, and the conversion results must all stay exactly as they are today. This is a rename for consistency only.

In this file, converting an Ifc2x3 IfcElectricApplianceTypeEnum sends each value to one of four Ifc4 enums: audio-visual, communications, electric appliance or space heater. It returns a tuple in which only one slot carries DataEntry.Value. Every lossy mapping calls Messages.Handle with Messages.Type.WARNING. Examples are COMPUTER becoming a communications COMPUTER, the three water heaters collapsing to FREESTANDINGWATERHEATER, RADIANTHEATER becoming RADIATOR, and TV becoming DISPLAY. When the electric appliance type is recreated as a different Ifc4 class, a second WARNING is raised. The controller conversion does the same when it folds PROPORTIONALINTEGRAL, PROPORTIONALINTEGRALDERIVATIVE and TIMEDTWOPOSITION into simpler Ifc4 values.

The logic itself is fine. The problem is the severity names. WARNING and ERROR are screaming-caps enum members, while the rest of the code follows PascalCase. Some of these call sites sit right next to IFC schema enum values such as COMPUTER or PROPORTIONAL, which are legitimately upper case because they mirror the schema. In a line like Messages.Handle(Messages.Type.WARNING, ...), the severity looks like yet another schema value, and it isn't one.

I'm renaming the members to Warning and Error and updating every call site in one go, rather than keeping the old names as obsolete aliases alongside the new ones. C# would allow aliases with the same underlying value. But with a plain rename the compiler points out every stale use, so nothing is left half-migrated, and there is no lingering pair of names to confuse readers. The cost is a large mechanical edit. It touches the hand-written converters, the generated Ifc2x3 and Ifc4 parsers, the header parsing code and the controller property-set code. Some of those call Obtevia.Messages.Handle with a qualified or partly qualified Messages.Type, so I have to catch both spellings.

I must not touch the IFC enum literals in the same lines (COMPUTER, FREESTANDINGWATERHEATER, TWOPOSITION and so on), and no message string may change. The interpolated texts still mention names such as "Ifc4.IfcCommunicationsApplianceTypeEnum.COMPUTER", and those are schema names, not severities. The generators that emit the parser files probably hard-code "Messages.Type.WARNING" as well. They need the same update, or the next regeneration will bring the old name back. One thing still needs a look: whether anything formats the severity with ToString(). That could be a log prefix, a filter keyed on the text, or a UI label. If so, the visible output would change from "WARNING" to "Warning", and that matters to anyone parsing logs.

Behaviour otherwise stays put. Each case returns the same tuple slot and value, the class-change branches still build the same Ifc4 entity with the Ifc2x3 IfcId and GlobalId, and a retyped appliance still logs two warnings, one for the value and one for the class.

For tests, the build itself enforces most of this, since any missed caller fails to compile. Beyond that, converting an Ifc2x3 electric appliance type with TV should produce exactly two messages of type Warning. Their texts should match the current strings character for character, and the result should be an Ifc4 audio-visual type with DISPLAY. A header with a file schema that needs normalising should still emit its "Treating file schema" message as a Warning. A malformed header or an unclosed string region should still report an Error. That confirms both renamed members reach the handler with the right severity.